Every design visual in the project switches on BasicVisualState, but the state names are inconsistent. Files use words like Default, Focused, Highlighted or Selected_Active for what are really the same few situations, and those words don't say what the user is doing. The states should follow one clear naming scheme: an idle, selected or active status, each combined with a resting, hovered or pushed interaction, plus a faint state and a hidden state. This visual's lookup has to use that scheme. Each state must look exactly as it does today.

This config method switches on BasicVisualState and fills in the wireframe settings for each case. Each case sets Tint, Thickness, Blending and RenderLayer. The first case throws NotImplementedException for a state that does not yet have its own entry. The cases form a three-by-three grid plus two extras. Default, Focused and Active use hue 0.0 at lightness 0.6, 0.8 and 0.2. Selected, Selected_Focused and Selected_Active use hue 0.14. Highlighted, Highlighted_Focused and Highlighted_Active use hue 0.07. Inactive lowers alpha to 0.1, and Initial is the hidden opaque state. Within each row, the resting case has thickness 1.0 and the hover and press cases go to 2.0.

The problem is the vocabulary, not the drawing. Sibling visuals describe the same rows and columns with other words, such as Inert, Flashing and WeakHighlighted in one and Normal and Hovered in another. None of these names make the grid obvious. The enum is probably being reorganised around two axes: a status (Idle, Selected, Active) and an interaction (Base, Hovered, Pushed), plus the General states Faint and Hidden. So this file has to move to those names. The mapping follows the existing lightness pattern. The resting case becomes Base, the lightened 0.8 case becomes Hovered, and the darkened 0.2 case becomes Pushed. Inactive becomes GeneralFaint and Initial becomes GeneralHidden. One trap is that the old Active here meant "pressed while idle", so it maps to IdlePushed. The old Highlighted row is the one that becomes ActiveBase, ActiveHovered and ActivePushed. I have to keep those two meanings apart or the orange and red rows get swapped.

I could keep the old names as aliases, or add a translation layer that maps legacy names to the new ones. That would leave two vocabularies alive, which is the problem I'm trying to remove. Renaming the case labels in place keeps every case body byte-for-byte the same, so the visual output cannot drift. I'm not touching the tint, thickness or alpha values, including the odd Selected_Active case. It stays at lightness 0.5, unlike its siblings, and only its doubled thickness tells it apart from the resting case. That quirk is separate from the rename. Some comments inside the case bodies still use the old names, such as Selected_Active, Inactive and Initial. Rewording them to the new terms would help readers but does not affect behaviour.

The throwing case at the top stays as it is. Any state without an entry should still fail loudly rather than draw something arbitrary. The other visuals need the same relabelling, and some of them also switch boolean assignments such as Visible, Rescaling and Billboard to Logical.True and Logical.False. Whether this file needs that too depends on code outside these cases, so it still needs a look. Any callers or tests that name the old enum members will also need updating.

A test should go through every named state and check the resulting config against the values the old name produced. In particular, it should check that IdlePushed gets hue 0.0 at lightness 0.2 and that ActiveBase gets hue 0.07. It should also check that GeneralFaint keeps alpha 0.1 and that GeneralHidden yields an invisible config. Finally, it should confirm that the unhandled state still throws NotImplementedException.